The local job tests and the web job tests each carry their own copy of a helper that reads every row of the card table from the main form's MasterBaseDataSet on the UI thread. The two copies are identical, but they sit in two unrelated test modules. If the table name, the threading or the row shape ever changes, both must be edited in step, and a third test class would add a third copy. I want one shared way for every test class to read the card rows, next to the other UI-thread helpers, with no duplicates left behind.

Right now the LocalJobs module has a Cards() function. It calls ProgramRun.OnUI with a lambda that takes the "card" table from ProgramRun.Form.MasterBaseDataSet, casts its rows to DataRow and returns them as an array. The WebJobs module has a function of the same name with the same body. LocalJobs uses its copy in HaveCards, to decide whether a full download is needed, and in many LocalJobTests assertions. WebJobTests uses WebJobs.Cards() in its download, language, scan and price tests.

The real problem is duplication. The copies were likely written one after the other, each in its own module. Nothing joins the two modules, so neither can sensibly call the other. LocalJobs also has a Sets() helper that reads the "set" table the same way. That makes it tempting to leave Cards beside it. But the web tests have no need for Sets. They do need Cards, so Cards belongs somewhere both test classes already depend on.

ProgramRun is that place. Both test classes already reach through ProgramRun.Form, ProgramRun.OnUI, ProgramRun.Click and ProgramRun.RunTask. A shared function on ProgramRun can call OnUI and Form directly, with no qualification. I'll give it a short summary comment, "The rows of the card table.", to match how the class documents its members. I could have made WebJobs call LocalJobs.Cards(), or the reverse. That would make one test helper module depend on another for no real reason, and ProgramRun is the more neutral home. I'm keeping Sets() in LocalJobs because only those tests use it. Moving it too would widen the change for no gain.

The behaviour must stay exactly the same. The helper must still read rows inside OnUI, because the dataset belongs to the form's thread. It must still return a fresh array snapshot each time, not a live collection. Several tests rely on that. The removal test checks Assert.Empty after ToolStripButton_Remove_All. Other tests pick a row, mutate it through OnUI, and then compare it against another row fetched earlier. Those comparisons work because DataRow objects are shared references and only the array is a copy. Returning the same kind of array keeps them valid.

Every caller needs updating. HaveCards's length check becomes ProgramRun.Cards(). So do the uses in LocalJobTests: the edition removal assertions, the filter row-count check, the scan picture lookup for "Tidecaller Adept", the two legality lambdas, the Cinder Whelp reprint test and the harmonize test. The WebJobTests references to WebJobs.Cards() change the same way, and then the WebJobs copy goes. Inside LocalJobTests the unqualified Cards() calls would no longer resolve once the module function is gone. Adding the ProgramRun prefix makes each call explicit. I should still search the project for any other test file that calls an unqualified Cards() or WebJobs.Cards().

No new test is needed. This is a refactor, and the existing suites are the check: every test that reads card rows should pass unchanged. The important ones are the web download test, which looks up id "1001", the local removal test, which expects the card table to end up empty, and HaveCards, which should still trigger DownloadAllToolStripMenuItem only when the table is empty or a set other than "Ember Tides Tokens" is not fully_handled. If those pass, the shared helper behaves the same as both old copies.